The front end built in code does not yet behave like the game's scene. The scrolling lists have no grid or clipping on their content, and their centring sits on a separate object. The main and tutorial menu panes and the popup buttons do nothing. Screen wipes have no object to report back to. The tuning screen lacks its three stage lamps, its accelerator pedal ignores press and release, and its target-range prefab is the wrong kind of sprite. Overview map drivers cannot be touched. Each of these should be wired the way the scene had it, so the menus, tuning and map can be used.

Right now the builder creates state, data and the race weekend straight after the root Game object, before the services and before UILabel.Localise and UIButtonSound.PlayEvent are hooked up. It then builds the front end, calls SceneTools.FillInspectorFields over the whole tree, and fixes a few prefabs. FillInspectorFields only does what a developer would do for an empty field: it points the field at the nearest component or makes a new part. That gets every reference non-null, but several parts end up shaped wrong compared with the scene.

I'll move the state, data and race weekend block below the services and the two hooks. That way anything those objects look up once they exist finds the services, localisation and button sound already in place. Which of them actually needs this still needs a look, but the order costs nothing. In the same block, and at the background level manager, each ScreenWipe's observer gets set to its owner: the transition helper and the level manager. A wipe made by AddComponent has no observer, so its owner never hears that the wipe finished.

The menus run after FillInspectorFields, because they replace the parts it invented. A new MenuScene.Build(ui) handles the main and tutorial menus, the options, name-change and audio popups, and the status bar. Then comes the scroll lists. For every PanelScrollMenu, its contentPanel needs its own UIPanel and UIGrid. Its UICenterOnChild has to live on the content itself, not on a separate object. If centerOnChild is already on the content I leave it alone. Otherwise I destroy the made object and add a UICenterOnChild to the content. This has to run before TeirSelectMenu.grid, TeamSelectMenu.grid and PaintShopScreen.sponsorContainer are pointed at the content panel, or those grid lookups would come back empty. I considered teaching FillInspectorFields about these cases instead, but they are specific to these screens, and the generic filler should stay generic.

On the tuning screen, the target-range prefab becomes a UISlicedSprite with TweenScale and TweenPosition rather than a plain UISprite. stageResultIndicators becomes three children named stage1 to stage3, each with a TuningStageIndicator and stageIndex 0 to 2. Each indicator is passed through FillInspectorFields on its own, because it is added after the main pass and its fields would otherwise stay null. The accelerator pedal gets two UIButtonMessages aimed at the tuning simulator. One uses the OnPress trigger and sends OnAcceleratorTouchStart; the other uses the OnRelease trigger and sends OnAcceleratorTouchEnd. That gives hold-to-rev and release-to-drop. I'll make that helper, Pedal, public so other pedals can reuse it.

The map driver prefab gets built once, with a BoxCollider, and its OverviewMapDriver.touchCollider is pointed at that collider. Every OverviewMap then shares that single prefab instead of building a fresh one in the loop. The existing [0] lookups for TeirSelectMenu, PaintShopScreen and TuningSimulator stay as they are; they assume exactly one of each.

A test should build the game and check the following. Every PanelScrollMenu's centerOnChild sits on its contentPanel, which also carries a UIPanel and a UIGrid, and the menus' grid fields point at that UIGrid. Both wipes have their owner as observer. There are three stage indicators with indices 0, 1 and 2. The pedal has two UIButtonMessages with the right triggers and function names. Every map's driver prefab has a non-null touchCollider.